When the clipboard holds nothing usable, pasting into the editor leaves it in a state where later pastes and other work no longer run. Separately, undoing a pasted frame records the wrong object. An empty paste should leave the editor ready for the next operation, and undo should restore exactly what was pasted.

In the paste path, once CanPaste() passes, GetClipboardItems() is read. If it returns null or an empty list, the method returns early. The normal path probably sets _bWorkComplete = true at its end, but these early returns skip that, so the flag stays in whatever state marks work as pending. Later pastes or jobs that wait on the flag probably never start. I'll set _bWorkComplete = true right before each of the two early returns. A try/finally would cover more exits, but I'd need to check every path that sets the flag first, so I'm keeping this small. The comment should also say that later pastes still run. It's worth checking whether other early returns nearby leak the flag the same way.

Further down, the frame-copy loop adds frame3 to _gItems but passes frame2 to AddUndo with DRTObjectAdd, so undo refers to the wrong object. It should pass frame3. Tests should do two things. First, paste an empty or null clipboard, then a real one, and confirm the second paste works. Second, paste frames, undo, and check the right item is removed.